When a red light starts with fewer runners left than the random loser count it draws, the round asks for more losers than exist. The loser count and its on-screen total should never exceed the runners still in play, so a near-empty field still ends cleanly.

Right now, when the red phase begins and CharactersParent has children, GameManager draws RandomCount with Random.Range. That gives 2–4 when there are more than 10 characters and 2–3 otherwise, and it writes that number straight into LosersTotal. With only one runner left, the draw is still at least 2. So the round waits for or marks losers that cannot exist, and it probably never finishes the phase properly. I'll clamp RandomCount to CharactersParent.childCount right after the draw and before the text is set. That keeps the existing ranges untouched for normal fields. Changing the Random.Range bounds instead would shift the random sequence and the distribution when the field is large. I'll also note the cap in the comment.

The test destroys Runner 2 through 12, leaving only Runner 1, then clicks start and waits 5. It should pin down that RedLight is on, that LosersCount is 1, that LosersTotal reads "1", and that the marked loser is Runner 1.